Reading cell names from an XML file never closes the file. The handle stays open after a successful read and also after a parse error, so the file stays locked until garbage collection. The file should be released on every path, with the parsing behaviour unchanged.

Right now the method declares an XmlReader, assigns it from XmlReader.Create(filePath), and walks the document. It adds the content of each element whose LocalName is "cellname" and calls Read() otherwise. Nothing ever disposes the reader. On success the reader just goes out of scope. On an exception, the surrounding try probably returns from its catch, going by the comment I'm adding, and the stream stays open there too. Another open of the same file, or a delete, can then fail until the finalizer runs.

I'll wrap the creation in a using block around the existing loop. That disposes the reader on normal exit, on an early return and on an exception. It is cleaner than a finally with a null check, or a Close() at the end of the loop that a throw would skip. The loop logic stays as it is, including the rule that ReadElementContentAsString already advances, so back-to-back cellname elements are not skipped. A test should read the file, and also a malformed file, and then check that it can open the file exclusively or delete it. It should also check that adjacent cellname elements are all collected.